Right now a player can't pick one of their own portals or units in a match, and nothing on the game screen lets them upgrade a portal. The only way to upgrade is to call the portal directly. Players should be able to click one of their own portals or units to select it, then upgrade the selected portal with the game screen's upgrade button.

MainLogic keeps a SelectedObject, but the setter is private and nothing outside the class can set it, so in practice it only ever holds a construction site. I want a click on one of the local player's own portals or units to select that object. The click handling belongs on the object itself, in DestroyableObjectScript's OnMouseDown. It checks ClickHasBeenHandled so that a construction site or a button that already took the click wins, checks the team, and only accepts objects with a spawn building or nav agent component. Making the setter public is the simplest way to let it store the object.

Once a portal can be the selection, Build has to refuse any target that lacks a ConstructionSiteScript. Otherwise clicking the Golem button with a portal selected would build on top of the portal.

The upgrade button then needs a method to call on MainLogic. It looks for a SpawnBuildingScript on the selection and calls Upgrade for the local player. If nothing is selected, or the selection is a unit or a site, it does nothing.

Tests should pin down four things:
- Clicking an enemy portal selects nothing.
- Without the unlock, an upgrade leaves the level at 0 and the money unchanged.
- Clicking the Golem button with the portal selected does not build.
- With the unlock, the upgrade costs money and the units it produces carry the new level.